In the Cockroach leader setup, the trigger capsule added to the leader is held in a variable called `sc`, which says nothing about its role. Across the enemy and egg code, terse or misspelled local names like this slow reading. Rename them to descriptive names without changing behaviour.

When a cockroach becomes leader, the code shows the crown and adds a CapsuleCollider to the game object. It sets that collider as a trigger with radius 3.5, height 8 and a center raised 1.5 on y, then enables it. Other cockroaches inside it are encouraged through OnTriggerStay. The local holding it is `sc`, which reads like a sphere collider and hides its purpose. I'm renaming it `leaderTrigger` so it matches the comment above it. The leader could get a serialized reference or a helper method instead, but that would change structure, and the goal here is naming only.

The same cleanup covers sibling files. These include `tempStuns` in GrabObjectEnemy, `hit1` in CockroachStateFreak, `t` in EggCockroachFlying, the misspelled `ballonsHidden` in FogofWar, `animationStepTemp` and `doorV` in Egg, and `c`/`c2` in CreateExplosionDirtBelowOnce. `animationStepTemp` is a protected field, so subclasses that reference it probably need checking. No test should see a difference; the collider values and trigger behaviour stay identical.